The source-readiness steps in the bootstrap request flow no longer build, because the request's read directory, and the cleanup owner carried by a capture-cleanup failure, are presumably no longer declared with their concrete types. Capturing readiness, recording the cleanup owner when capture fails, checking the same read inventory on rebind, binding present sources, and verifying that binding must all keep working as before against the concrete directory and inventory types. The wider declarations elsewhere should stay as they are.

Today this code calls CaptureReadiness, BindPresentSources and RequirePresentSourcesBoundTo directly on request.ReadDirectory, and RequireSameReadInventory on a local that holds request.ReadDirectory. It also assigns failure.CleanupOwner straight into request.ReadinessOwner inside the CaptureCleanupFailure handler before rethrowing. All of this assumes those members carry NativeTemplatePotentialReadDirectory and NativeTemplateSourceReadinessInventory as their static types. Those declarations are probably being widened as part of a broader retyping of owner fields; a nearby file is tightening a field from object to a concrete fence type. Once they are widened, these call sites stop compiling.

I could narrow the declarations back, or push these methods onto a shared abstraction. Both would undo or extend the retyping beyond this step. Instead I cast at each use site: request.ReadDirectory to NativeTemplatePotentialReadDirectory, and failure.CleanupOwner to NativeTemplateSourceReadinessInventory. In this flow the directory is always the concrete potential-read directory, so the cast is a statement of that fact. If anything else were ever stored, the cast would fail loudly instead of misbehaving. A null directory or owner passes through a reference cast unchanged, so the behaviour around nulls stays as it was. In the catch block the cast comes before the rethrow, so the owner is still recorded for cleanup before the failure propagates. If the cast itself threw, it would replace the original failure, and I should keep that in mind.

Tests should pin the capture-failure path: the cleanup owner lands in ReadinessOwner and the original exception still escapes. They should also cover the RebindingExistingSources stage, which still calls RequireSameReadInventory and RequirePresentSourcesBoundTo, and the plain binding path through BindPresentSources.